DcPixelFormats has grown many aliases for the same value (BlackWhite, Monochrome, OneBpp, Bgr24, RGB24Bit, Rgb888 and more), so callers spell one format in several ways and the code is hard to read and search. I want exactly one clear name per pixel format, following the familiar Format24bppRgb-style convention, with a single "no format" value. Every caller must use the new names.

Today some members carry up to four aliases, and callers use them at random. The same 24-bit format shows up as Bpp24BGR, Bgr24, RGB24Bit and Rgb888, and the 1-bit format as BlackWhite, Monochrome, BlackWhite1Bit and BlackWhiteBitmap1. Switches such as GetBitDepth and the byte-size calculation then look as if they handle separate cases when they don't. Adding more aliases would not help, so I am replacing the whole set with one name per format in the FormatNbpp style (Format1bppIndexed, Format24bppRgb, Format32bppPArgb and so on). I keep the declaration order, so the implicit values 0 through 12 stay the same, in case any of them are stored or passed across a boundary. Bpp48ARGB, which had the value 13, goes away, and so do Undefined = -2 and its alias Unknown. Callers that returned Undefined switch to DontCare.

Every reference has to move. That covers the image database, the header parsers that set PixelFormat, GetBitDepth, and both CreatePalette variants. I still need to check whether anything persisted -2 or 13, or whether something depends on Bpp48ARGB. Tests should pin the ordinal values 0–12, the bit-depth mapping (1, 8, 16, 24, 32) and the packed 1-bit row size.